Connecting to the logger doesn't work with the command set the device now speaks. The connect request sends a long chain of single-value queries. It throws away the port name it is given. It retries a failing query forever. It crashes on a timeout. It hands back most settings as raw strings that fail when read later. Connecting should run the device's current connect sequence on the named port and stop cleanly on any error or timeout. It should report progress and expose typed values (numbers, dates, modes) that the settings dialog and start-measurement request can use directly.

Right now RequestConnect's NextCommand walks an if/else chain keyed on the type of the last command. It starts at GetPartNumberCatalogNumberSerialNumber and ends with GetLocationName and GetLocationDescription. Each step only advances when the previous command reported no error, so a failing step hands back the same command again and the sequence never finishes. The ResponseMessage setter clears _Command on timeout. It then falls into the !value.Completed branch and dereferences that null command. The constructor that takes a port ignores it. The getters do the parsing: AvailableMemory throws if the memory reply never came, and Batteri runs Single.Parse on a possibly null string using the current culture.

The device now expects a different sequence. First it sets the baud rate and turns echo off. Then it reads measurement info, serial number, configuration, measurement plan, battery, calibration date, and name. Several old one-value queries collapse into single replies: measurement info carries sets, unread sets and memory, and the plan carries interval, duration, pause, start and stop mode and time. So the old chain can't simply be renamed. Its shape has to change.

I'll move the state machine into the ResponseMessage setter. The setter first applies value.Response to the current command, then copies that command's results into properties, then picks the next command. NextCommand just returns _Command. The constructor stores the port name and starts with SetBaud115200. Keeping the chain in NextCommand, as it is today, would keep the retry-on-error behaviour and the question of what "no command yet" means. Deciding in the setter means an error or timeout can end the sequence by setting _Command to null, and the caller sees a null next command as "done". Values become plain typed auto-properties set once, when the reply arrives: float for sample rate, range and battery, ints for sets, duration and pause, DateTime and the mode enums for the plan. Reading a property no longer parses or throws.

For edge cases, a timeout sets Error and CommunicationError, nulls the command, and returns before touching _Command, which fixes the null dereference. A command that reports Error after its response is applied also sets Error and ends the sequence, and nothing gets copied from it. The order inside the setter matters: the response is applied first, then values are copied, then the next command is chosen. After GetName there is no next command, so _Command becomes null. I'll count steps in _Step and expose a Progress built from it so the UI can show connect progress. I need to check the total passed there against the real number of steps.

Other pieces have to follow. The command classes for the new sequence need to exist, and their result properties need matching types. Anything reading the old string properties, probably the GUI and whatever builds RequestStartMeasurement, has to switch to the typed values. RequestStartMeasurement itself moves to floats, enums and DateTime, and the new MeasurementDialog works with those types too.

A test should drive the request the way the main task does: send NextCommand, feed a reply through ResponseMessage, repeat. It should pin down the exact command texts in order, that NextCommand is null and Error is false at the end, and the parsed values, such as sets, "1024 kB" memory, serial number, sample rate and range. A second test should feed a timeout partway through and check that Error and CommunicationError are set and NextCommand is null.